Opening the bag with no items and swiping left past the scroll distance leaves the bag on a page that does not exist. The empty bag should stay on its first page, with its items area unshifted, and should log no errors.

When a drag goes far enough to turn the page, the bag increments CurrentPage. If that passes the last page, it clamps CurrentPage to TotalPageCount - 1 and then calls UpdatePage. With no items, TotalPageCount is probably 0, so the clamp sets CurrentPage to -1. UpdatePage then probably positions ItemsParent for page -1, or may index out of range. The clamp assumes at least one page exists. The smallest fix is to floor it with Mathf.Max(TotalPageCount - 1, 0), so an empty bag always resolves to page 0. I prefer this to skipping the drag when the bag is empty, because it keeps one code path. It also keeps the non-empty case unchanged, since TotalPageCount - 1 is already at least 0 there. Whether the opposite swipe direction has a matching lower-bound clamp still needs a look.

The test loads a saved game and opens the bag from the HUD with nothing in it. It presses the mouse, drags 300 units to the left, and releases. It then runs the scene long enough for any page animation to finish. It should confirm three things: CurrentPage is 0, ItemsParent's local x is exactly 0, and the scene logged no errors. Checking only CurrentPage would miss a stray offset.